The data enums cannot yet describe several output features: blanking, stills, edge blending, prop sources, rotation, cloning and bitmap output. They also lack a pattern category for tools and a black-and-white checker field test pattern. Outputs should be able to advertise these capabilities, and users should be able to pick the new pattern and category, so newer hardware features can be modelled and exposed.

OutputCapability is a [Flags] enum with one bit per feature. Its doc comment says it tops out at InputSwitchable, which is 1 << 26. I need seven more flags: Blank, Still, EdgeBlend, PropSource, Rotate, Cloning and Bitmap. That takes the highest bit to 33, which does not fit in the default int backing type. So the enum becomes ": long" and the new members use 1L shifts. I also update the doc comment to name Bitmap and say why the enum is long. Splitting the flags into a second enum would make callers track two masks, so widening is cleaner. Bit 31 is an edge case. It is fine in a long, but anywhere that casts the value to int, or stores or serializes it as int, truncates it or changes its sign. Those places still need a check.

In the same file, the pattern category enum gets Tools after Sweep, and the test pattern enum gets KCheckerFieldB0W after ColorBarsSMPTE. Appending keeps the existing ordinals stable. KCheckerFieldB0W has no [Description], unlike ColorBarsSMPTE, so I should check how the UI shows members without one. Tests should cover two things. A capability mask holding Bitmap and Rotate should round-trip through persistence without loss. HasFlag on the high bits should also behave correctly.